Our view models expose collection views through properties with a loose type. Every caller has to cast them back to a concrete view to read CurrentItem or Count, or to set Filter, grouping or live filtering. A wrong cast only fails at run time, and the casts clutter the option switch command and similar code. We want these properties typed so callers can use those members directly and the compiler checks each use.

In the option switch command, both tabs cast the view before reading CurrentItem. Tab 0 casts NormalCallShortPositinView and switches with NormalToCovered. Tab 1 casts CoveredCallShortPositionView and switches with CoveredToNormal. Each `as` would yield null, and reading CurrentItem would then throw, if the property ever held a different view type. The position views are probably being redeclared elsewhere with a concrete collection view type. Other view models use Count, DeferRefresh, GroupDescriptions and the nullable IsLiveFiltering through these properties, so an interface-only type probably would not be enough. That type change is where the fix belongs. Keeping the casts after it would only be redundant noise, so I drop them at each use site, including the future, client strategy and summary position code.

The behaviour should stay the same. With no row selected, CurrentItem is null and the `as` yields null, so DoSwitch gets null exactly as before. A test should check that selecting a row in each tab makes the command pass that row with the matching mode. It should also check that position filters and grouping still apply.